The V13 functional-signature visualization code still binds LibraryCodeBlockFunctionalElement to the type in the core SignatureService namespace through an explicit alias. The V13 code should stand on its own V13 types, without reaching into the core signature service, so the two stay independent.

Right now this visualization file pins the name LibraryCodeBlockFunctionalElement to the type in Siemens.Welrator.Safety.Core.SignatureService.FunctionalSignature.Entities through a global-qualified using alias. The same alias sits in the XmlVisualizer file, in DotVisualizer and in two other visualizers. The V13 factories file has similar aliases for FProgramFunctionalElement, FSignatureCalculatorFactory, FobFunctionalElement, GlobalReferences and PeripheryIdentificationAccessor. Those aliases tie the V13 calculation to the core implementation. The likely cause is that V13 once leaned on core types, and the aliases were a way to avoid ambiguity.

I'm dropping the alias rather than keeping it and pointing it somewhere else. The file already imports the V13 Entities and Entities.Components namespaces, and the name should probably resolve to a V13 type from there. I still need to check that such a type exists in those namespaces and that no other imported namespace also defines it, since that would make the name ambiguous. I also need to check that its members match the places in this file that use it.

The same cleanup has to happen in every file that carries these aliases, which are the ones I've listed. A test should confirm that visualizing a signature with library code blocks gives unchanged output.